In the report settings dialog, the row for the last field does not keep the same height as the rows above it, so the last setting looks out of place. Every field row should keep its normal height, whatever size the dialog is.

The settings form builds one table with two columns and adds a label and an input for each entry in 項目リスト. RowCount is never set, so the table probably grows one row at a time as controls go in. That makes the last field's row the final row of a panel docked to fill the form. The table then probably hands that row whatever vertical space is left over, which stretches or squeezes it.

The smallest fix is to set RowCount to the number of fields plus one. The spare empty row at the bottom takes up the slack, and the last real field keeps its height. I prefer this to adding a RowStyle for every row, because it is less code and does not change how the existing rows size themselves. I add a short comment so nobody later removes the extra row as if it were an off-by-one error. An empty field list still leaves one row, which is harmless. I still need to check how the controls are placed in the loop. If they are added without an explicit row position, they should flow into the first rows and leave the spare row at the end.

To test it, I open the dialog with several fields, resize it taller and shorter, and check that the last field's row matches the other rows. With many fields, the auto-scroll should still reach the last field.